Many table-definition builders store a freshly built TableDefinition, or a freshly generated legacy key, in a one-off local variable only to return or assign it on the next line. This is noise across the schema classes. Tidy these spots so each value is returned or assigned directly, with behaviour unchanged.

In the aitablestats builder, the method constructs a TableDefinition with the table name, the column array, idx, DbSpace.Document, the class type and "dranerel". It assigns the result to tabdef, leaves a blank line, and returns tabdef. The local does nothing. The same pattern of a temporary followed by an immediate return or assign turns up across many sibling classes. Some builders use tabdef, tdef, tableDef or ret, and some key setters write a generated key to val or newPrimaryKeyValue. I want one consistent, direct form everywhere.

I return the constructor call directly and keep the arguments exactly as they are. The column order has to stay aligned with Columns.All and the map action, so the comment above it stays. Nothing about evaluation order or side effects changes, so existing schema tests should keep passing. A quick check that the returned definition still has the same name, column sequence, space and owning type is enough to pin that down. The other builders and key setters get the same mechanical edit.